In light mode the app keeps leaking bitmaps. Selecting another picture, or leaving light mode, replaces the picture box background image and the composed `laster` bitmap without freeing the old ones. GDI handles and memory pile up while the user browses a folder. The old images should be released as soon as they are replaced, and the mode-switch test should confirm this.

Right now, when light mode is on, loading a picture sets `pictureBox1.BackgroundImage` to a new `Bitmap(bmp1)` and drops whatever image was there. Later in the same load path, `laster = new Bitmap(w, h)` replaces the composed bitmap the same way. Switching back to normal mode sets `BackgroundImage` to null without disposing it either. Each of these bitmaps holds an unmanaged GDI+ handle, so only the finalizer ever frees them. Over a long session that is the leak. My fix is to dispose the old background image, when it is non-null, before each reassignment, and to dispose `laster` before building the new one. I want to be explicit at each point where the image is replaced rather than wrap it in a helper, because there are only a few sites. I still need to check that nothing else keeps a reference to the old `laster`, or to the old background image, and reads it after it is disposed.

The test should pin down that the objects are really disposed. On a disposed GDI+ `Image`, reading `Width` throws `ArgumentException`, so I can use that as the probe. I capture the background image before going to normal mode and assert it throws afterwards. Then I capture both the background image and `pms.Laster` in light mode, select "b.png" with the save prompt unchecked, and check two things: the new background shows the second picture's color, and both captured references throw.